In the network device settings editor, the server, port, channel and heartbeat text boxes push every keystroke straight into the device configuration. When a user types a port that does not fit, such as 70000, the configured port is already disturbed while they are still typing, instead of the previous value (for example 10001) being kept. Text boxes should commit to the configuration only once the user has finished entering a value, and an entry that cannot be converted should leave the stored setting as it was.

Today textServer, textPort, textChannel and textHeartbeat each bind Text to bindingSource with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. Every change to Text therefore runs the parse-and-write step right away. For Port and Heartbeat that means half-typed or out-of-range text hits the conversion on each keystroke, and a value like 70000 interferes with the stored port (probably a 16-bit or bounded property) even though the user has not left the field. The other file's test expects that setting textPort.Text to "70000" still leaves network.Port at 10001.

The simplest fix is to use the Binding constructor without an update mode. That falls back to the WinForms default, OnValidation, so the data source is written only when the control validates, typically on losing focus. I am changing all four boxes, not just the numeric ones, so the editor behaves the same everywhere, and Server and Channel gain nothing from per-keystroke updates. I prefer this to adding range checks or TextChanged handlers in the control, because the binding's own parse step already rejects text it cannot convert and leaves the old value.

The test hosts the control in a plain Form, shows it, sets the port text, and checks that the configured port is unchanged. It also checks that the control's Text equals DeviceConfig.ExtendedConfigDescription. Along with this, the hosting code gives the tab page AutoScroll instead of docking the control. The log-level table's column becomes uint so the bound level selects its combo item, and a test pins the shown text to "0 = Errors only".